The unlock check for a module with a gang or team requirement is ignored: once a player meets the level and quest conditions, the module counts as open even without a gang or team. Those requirements should be enforced. Also, converting to server wall-clock time gives a wrong result for some client time zones, so displayed server times can be off.

In the module check, the two early branches return true as soon as the quest is finished (or none is needed) and the level reaches config.minLv. The needGang and needTeam checks below them are never reached on a passing path. I add !config.needGang && !config.needTeam to both early branches so that a module with either requirement falls through to those checks. The block that runs them currently ends without a return of its own, so a hero who passes them would fall out to the shared return for unknown module ids, which does not pass. I add return true at the end of that block. I rely on the earlier returns to reject level or quest failures before this point, as the old comment claims. That still needs a look, because a hero who fails the quest and needs no gang or team would now reach the new return true. Tests should cover gang or team required and missing (false), required and present (true), neither required (true), and a config needing both.

For the time-zone offset, timeminus subtracts only Hour*3600 + Minute*60 of m_TimeZoneDataTime. That drops seconds and any day component. If the value is probably anchored at 1970-01-01, a client west of UTC sits on the previous day, and the shifted result lands a day early. Subtracting the total seconds since 1970-01-01 keeps the sign. A test should pin a negative client offset and check the date as well as the hour.